The 2D drawing table styles all of its text with one font and one colour, and it has no separate settings for its outer border lines or its inner grid lines. Caption, header, note and cell text cannot differ, and the lines cannot be styled at all. The table also cannot be placed from a property page the way lines and texts now can, by editing its top or bottom position as x/y values. Tables need their own text and line styles, and need to be positioned like the other 2D drawing items. Existing code that sets Font and TextColor must keep working.

Today TableSettings holds a single Font and TextColor as plain auto-properties, set in its constructor. Clone is a bare MemberwiseClone. That is fine while every member is a value or an immutable reference, but it would become a problem once the settings hold mutable style objects. R2DTable derives from BaseRenderable_New. It exposes TableTopPosition and a derived TableBottomPosition, which is the top shifted down by TableConfigurationUI.RealTbSize.Y. Neither position can be edited as a value-holder list.

For text, I give the settings four TextStyle members: InnerText for the cells, plus CaptionText, HeaderText and NoteText. The constructor builds all four from the given font and colour with FlexLocation.Default, so a table made the old way looks the same everywhere. I keep Font and TextColor as properties instead of dropping them, because callers already use them. They now forward to InnerText.TextFont and InnerText.Color, and I document that they mean the cell style. One consequence is that setting Font after construction changes only the cells and no longer the caption, header or note. Whatever code reads the settings to draw those rows probably still reads Font or TextColor. That drawing code needs a look, and it should move to the matching style so the new members take effect.

For lines, I add BorderLines and InnerLines as LineStyle members, each defaulting to a new LineStyle. Whether the table layout actually draws with them is a separate step in the rebuild code.

Because the settings now contain mutable reference types, Clone has to copy deeper. After MemberwiseClone I replace each of the six style members with its own Clone. Without that, editing a cloned settings object, as a property page or an undo path probably does, would change the original table's styles too. This assumes TextStyle and LineStyle each offer a Clone that copies deeply enough; I should confirm that. Any of the six could also have been set to null through its public setter, and Clone would then throw. I am treating the members as always set.

For placement, R2DTable switches to BaseTransform2DVHSyncRenderable, the base that R2DLine, R2DText and the new R2DAnnotation now use. That base supplies Unit2List, PointToVH and PointFromVH. I add TableTopPosition_VH and TableBottomPosition_VH, and each keeps its own unit list so a unit chosen on one field persists across reads. Both setters go through the existing Point3 properties, so update and layout behaviour stays in one place. PointFromVH is given the current point as a fallback, which I take to cover a missing or partial list. Setting the bottom moves the whole table, because the bottom setter adds the real table height back onto the top. The switch of base class may bring new abstract members or a different registration path. I need to check that R2DTable's constructor and Update still fit the new base.

Tests should pin down several things. The settings constructor fills all four text styles with the given font and colour. Font and TextColor read and write InnerText. Cloning and then changing a style on the copy leaves the original untouched. Round-tripping TableTopPosition through the VH property returns the same point. Setting TableBottomPosition_VH places TableTopPosition exactly the table's real height above the given y, with X and Z kept.